The star-count methods in the machine controller UI, SetQualityStars and SetSpeedStars, compute how many stars to show with a redundant explicit float cast. The result is noisy and harder to read. Simplify the expression so it stays clear, and keep the number of stars shown for any input exactly as it is today.

Both SetQualityStars and SetSpeedStars loop over their star GameObjects. For each index i they activate the star when i is less than (int)((float)stars * 0.1f) and deactivate it otherwise. The explicit (float) cast on stars is noise. Multiplying an int by a float literal already promotes the int to float in C#, so dropping the cast leaves the arithmetic unchanged. The outer (int) truncation stays, so the threshold is still the integer part of a tenth of the input.

I considered going further and switching to integer division by 10. For non-negative inputs that is probably equivalent, but it changes how the expression is written and could differ in rounding, because 0.1f is not exact. Keeping the 0.1f multiply is the smaller, behaviour-preserving step. A test should check that a range of star inputs, including boundaries such as multiples of ten and zero, activate the same number of stars before and after the edit.